The form code that searches TMDB and fills in the movie details carries leftover clutter: objects that are created only to be thrown away, a caught exception whose message is copied into a variable nobody reads, a helper instance that is never used, and casts that add nothing. This produces compiler and analyzer warnings and makes the search and detail-loading paths harder to read. The goal is tidier code with the same behaviour, matching the cleanup going on in the neighbouring helper files.

In the search handler, `finalresults` gets a fresh `Search` and is then immediately pointed at `objects`, so the first allocation is wasted. The comment already says the two names share one object, and later pages are appended to its `results`. I can declare `finalresults` directly from `objects`. The per-page `catch (Exception k)` only copies `k.Message` into an unused local `e`. Catching the exception without binding it keeps the retry and skip handling of failed pages exactly as it is.

In the detail-loading method, `Utilities utilities` is created and never read, so it can go. `credits` and `MovieInfo` start out as fresh `Credits` and `Movie` objects, but those instances only matter if some path reads them before assigning them. I want to declare them without initialisers and let the compiler's definite-assignment check prove that every path, local or online, assigns them first. If it complains, that shows a real path where an empty object was being used, and I need to look at it instead of putting the initialiser back. The `(decimal)` cast on `vote_average.GetValueOrDefault()` should be redundant. `vote_average` is probably a nullable decimal, but I need to confirm its type. If it were a double, `Decimal.Round` would no longer compile without the cast.

The other helper files are getting the same kind of tidying: inlined returns, dropped `ToString()` on strings, and shorter type names. None of it should change output. A useful check is that the score and rating text for a known movie still round to one decimal, that a multi-page search still collects every page into one list, and that the build reports fewer warnings.